In ScrollKabinController, the loop that builds one row per kabin item holds the instantiated row prefab in a variable called `obj`. The name says nothing about what the object is, so the loop is harder to read than it should be. It should say what the object is, with behavior unchanged.

The loop instantiates `rowPrefab` and parents it under `scrollContent.transform` without keeping world position. It then gets its `RowOfInteriorItem` component into `row`, fills the sprite from `sprites[i]` and the boost text from `kabinList[i]`, and adds the GameObject to `rows`. The GameObject is named `obj`, and it sits right next to `row`, which is the component. That makes it easy to mix up which one is the GameObject. I will rename it `rowObject`, which pairs clearly with `row`.

This is a local rename only. I will change the Instantiate line, SetParent, GetComponent and `rows.Add`, and nothing else. The cast, the parenting flag and the indexing into `sprites` stay as they are. The kakejiku, tsubo and fusuma controllers have the same loop, so I will rename it there too to keep them consistent. No new test is needed beyond checking that it compiles and that the rows still show up as before.